When a worksheet already has sheet protection, adding the first merged range puts the merge element ahead of the protection, which breaks worksheet schema order. A sign whose code fits none of the seven categories should still count as a shield without landing in any category.

Today GetOrCreateMergeCells inserts a new MergeCells directly after SheetData whenever SheetData exists. The schema expects SheetProtection, and also auto filter or sort state, to come before MergeCells. So in a sheet holding SheetData, SheetProtection and PageMargins, the merge element lands in the wrong place. Special-casing each possible predecessor would be brittle. Instead I add it through worksheet.AddChild with schema ordering, which puts it in its proper slot and still appends when no neighbours exist. Existing MergeCells is reused unchanged, and the doc comment needs updating.

For the test, I build that three-child worksheet and call the helper AddMergeCell by reflection, since it is reached that way here. I assert the child order is SheetData, SheetProtection, MergeCells, PageMargins. In the same test I pin down ComputeTotals for a master with code 8.2.1. It should give TotalShields of 1 and Cat2 of 0, so an uncategorised code probably should not fall into a category. The calculator side still needs a look to confirm it behaves this way.